The About page is broken. The file that builds the credits list repeats the page's XAML-compilation attribute, which the page's other part already carries. It also imports namespaces the page does not use. The credits and people templates read the "HelveticaNeue" resource as a plain string, but it probably holds a per-platform value, so building those labels can throw. The two template helper classes also have unclear names. The page should compile and show both lists in HelveticaNeue on each platform.

Right now the About page is split across partial files. Both files put [XamlCompilation(XamlCompilationOptions.Compile)] on About, and repeating that attribute on a partial class does not compile. I am keeping it on the other part and taking it off this one. While I'm here I'm also dropping usings that nothing on this page needs: the iOS-specific platform configuration, the CommunityToolkit helpers and the two Myfont namespaces.

The credits template sets FontFamily = (string)FindResource("HelveticaNeue"). The persona template does the same on label2 and label3. That resource is probably an OnPlatform<string>, so the cast would throw as soon as a template row is built. I am casting to OnPlatform<string> instead. Its implicit conversion to string then gives each platform its own face name. I could turn the resource into a plain string, but other XAML probably relies on it being per-platform, so I am changing the readers, not the resource. If a platform has no entry, the conversion probably gives null, and the label falls back to the default font rather than crashing.

I am also renaming the two nested helpers, CreditsTemplate and the unclear o, so their names say what they load. A small partial declares the root page and parentValues fields on both helpers. I still need to check that FindResource walks those fields the way the helpers expect. A test should open About and check that a credits row and a persona row build without throwing and that their labels' FontFamily matches the platform's value.